The placed-objects reopen test gets to a new scene as the sample user through its own copy of the start, log-in and Site > New steps. That copy does not wait for the scene browser to appear before choosing Site > New, unlike the guest path the other scene tests use. The test is probably timing-sensitive as a result, and the two copies can drift apart. It should reach the new scene the same way the guest tests do, only logged in as the sample user.

Right now NewSceneAsDemo starts the server and the app, logs in with ServerRun.Password, waits for one sync, then goes straight to Site > New and steps until the sketch is active. FloorsAndPartsTests.NewSceneAsGuest does almost the same thing. The difference is that after logging in as a guest it steps until the peak of QueuedPopupViews is "LoadScenePopup(Clone)", and only then opens Site > New. The demo version skips that wait. If the scene browser comes up after New has been chosen, it can probably end up over the sketch, or New can act before the browser is there to close. Either way the setup in this file looks fragile, and it repeats code that already exists elsewhere.

I don't want to copy the wait into a second helper and keep two versions in step. Instead, NewSceneAsGuest can take an optional log-in step that receives the log, and fall back to LoginTests.AsGuest when none is given. Existing guest callers stay exactly as they are. Here I only need a small step that logs in as the sample user and waits for the first sync. After that, the shared helper handles the scene-browser wait, Site > New and the sketch wait.

Nothing else in PlacedObjectsComeBackAfterAReopen changes. It still draws the room, places the objects, saves and reopens through SaveAndReopen, and compares the objects. Its comment should now say the test runs logged in as the sample user, because the helper's name still says "guest". In the shared helper the demo log-in comes before the wait for the scene browser, and the rest of the flow is the same as the guest path.